Inside Visual Studio there is no way to reach DXCore's options. Plug-ins register options pages, but no menu item opens them. We want a "DXCore Options..." entry on the Tools menu that opens the options dialog. The dialog, like DXCore's other windows, should be owned by the IDE's main window, not float free of it.

The VS startup sequence creates the menu manager, starts it, and then brings up the loader. Shutdown unloads the plug-ins, clears Core.CodeRush.Loader and stops the menus. Nothing registers a command that opens the options dialog. Nothing tells Core which window should own the dialogs and tool window frames it shows, and those call into CodeRush.IDE. So I set CodeRush.IDE right after the menus start. It wraps application.MainWindow.HWnd in a small private IWin32Window class, because Core only needs a handle and should not depend on the VS automation types.

Next I register a Core.Action called "Options". Its button text is "DXCore &Options...", it goes on VsCommonBar.ToolsMenu with RegisterInVS set, and it calls OptionsDialog.ShowOptions. Doing this before the loader starts means the command exists even if a plug-in fails to load. On shutdown I clear CodeRush.IDE, so nothing is left holding a stale handle. A test should check that the Tools menu item opens the dialog owned by the IDE window, and that CodeRush.IDE is null after shutdown.